In demo mode the time tracker opens with no recorded sessions, so the timer view looks empty even though the demo Jira tickets have a prepared session history in the demo catalog. A demo should show realistic tracked time from the first launch. The tracker should begin with that history already there, but only when it has nothing stopped. Non-demo profiles should keep starting empty.

Right now the shell registers `TimeTracker` as a plain singleton, so in demo mode it comes up with whatever state it has, usually no stopped entries. `DemoCatalog.JiraSessions` already describes ticket sessions as a ticket, minutes ago and a duration, but the tracker never gets them. I'll change the registration to a factory. It builds the tracker through `ActivatorUtilities.CreateInstance` so its constructor dependencies still resolve, then hands it to a seeding step. The seeding step only acts when `profile.IsDemo` is set and `tracker.Stopped.Count` is zero. If a saved tracker already has entries, the user's recorded time is left alone and the history is not added twice.

I'd rather not add a new seeding API to the tracker. Instead I use its public operations. For each session I `Toggle` on the demo Jira provider and connection, then `Stop` it, then `Update` the last stopped entry. The update sets a start of `Now` minus the minutes ago and an end of start plus the duration, and passes null for the last argument. That argument is probably a note or comment; I should check that null leaves it unset. I also need to confirm that `Stop` appends to the end of `Stopped`, because the update targets `[^1]`. A composition test should check two things: in demo mode the count of stopped entries equals `JiraSessions.Count`, and in the other branch `Stopped` is empty.